Local variables in the backup view models use inconsistent names. In this file, the Error property collects messages in a list named like a member field (m_errors), and the server selection uses a vague tmpServidor. Related files have similar cases, such as locals named like parameters or called temp. I want locals named by the project's "v" prefix convention so readers can tell locals from fields and parameters at a glance. Behaviour must stay exactly the same.

In the Error override, the list that gathers validation messages is called m_errors. The m_ prefix suggests a member field, but it is a local built from BuildValidationErrors(). It then gets messages added when no database is checked, no destination is selected, or SeleccionadoAlmenosUnDia() is false, and the messages are joined with Environment.NewLine. Further down, the instance lookup keeps the match from ArrayInstances in tmpServidor and falls back to ArrayInstances[0] when that match is null or empty. Neither name follows the convention used elsewhere in this code, such as vInstanceName and vDefaultDataSource, where locals get a "v" prefix and parameters a "val" prefix. I am renaming them to vErrors and vServidor.

This is a pure rename. I am not changing conditions, message text or fallback logic, and I am not reshaping the lookup (for example, FirstOrDefault with a predicate) in the same pass, so the change is easy to review. The same cleanup covers the sibling files. Locals called valItemModel and valTipoDeRespaldo become vItemModel and vTipoDeRespaldo. temp becomes vNumeroDeTarea, and the pointless string.Format around the concatenation goes, since the format string has no placeholders. destinos, which actually holds scheduled tasks, becomes tareasProgramadas. Because nothing observable changes, existing tests should pass untouched. Any test should simply pin down the Error text for each missing selection and the default-server fallback.